The link-preview helpers that scrape a page's description, title and og:image use a one-letter name for their regex locals. The image helper also takes the page HTML through a parameter called `url`, and only a comment warns readers that it is not a URL. That is misleading and easy to misuse. The names should describe what the values really are, with no change in behaviour. The same naming cleanup is wanted in the sibling copy of this code.

Each of the three preview helpers builds a `Regex`, stores it in a local called `r` and matches it against the HTML. The description helper looks for a double-quoted name or property of description/og:description followed by content. The title helper uses a lazy `<title>` group with Singleline. The image helper uses a lazy group for the og:image meta tag, without Singleline. `GetLinkImage` names its argument `url` even though the value is the downloaded HTML, so a comment has to say so. A relative og:image value makes `new Uri` throw, and the caller's catch handles that.

The fix is naming only. I'll rename `r` to `regex` in all three methods and rename the image parameter to `htmlCode`, the name the description and title helpers already use for their input. Once the parameter is named correctly, the sentence that says it "holds the page HTML, not a URL" is no longer needed. I'll keep the part of the comment about relative og:image values throwing, because that behaviour stays. The parameter is private and callers pass it by position, so renaming it should not break any call site. I should still check for any named-argument use. The other copy of `GetLinkImage` needs the same rename, including its `<param name>` doc tag, so the two stay consistent.

The patterns, options, group indexes and return values all stay exactly as they are. A test should therefore show the same output as before on sample HTML: the description from group 2, the title from group 1 (including one that spans lines), and an og:image with an absolute URI producing an image source.